When an object is sent along a straight-segment path with a "time" value, the whole move does not take that time. Each segment gets its own bent share of the time, but these shares do not add up to the full amount. A path of three equal segments, for example, runs noticeably longer than asked. The whole path should take exactly the given time. Longer segments should still get a larger, curve-shaped share, so that moves stay timed as designed.

For each segment, NonCurvedPathMover.Move divides the segment's length by _totalPathLength to get its fraction. It bends that fraction with 4·(f−0.5)³+0.5 and multiplies hash["time"] by the result. The curve maps 0.5 to 0.5, 1 to 1 and 0.25 to 0.4375. It is fine for a single segment or two equal halves, where the values sum to 1. It is wrong for other paths, such as three equal thirds. Three equal thirds each give about 0.48, so the move takes roughly 1.44 times the requested duration. Nothing ever normalises the factors.

I want to keep the curve's shape, since it decides how time is spread between short and long segments. So the fix is to divide each segment's factor by the sum of all segments' factors. That makes the shares add up to exactly the given time. I'll pull the curve into a GetSCurveFactor helper. The sum gets computed once, next to where _totalPathLength is already summed, and it must come after that total because the factor depends on it. The loop covers every point index. A zero-length segment gives f=0, and the curve maps that to 0, so it adds nothing to the sum. I still need to check what GetSegmentLength returns for the last index. A zero total length was already a division problem before, and this doesn't change that.

I should also confirm whether hash["time"] still holds the caller's original value each time Move handles a segment. If not, the scaling would compound across segments. A test should pin down three things: a path of unequal segments finishes in the requested total time, equal segments take equal time, and a longer segment gets a larger share.